On a machine whose culture uses a comma as the decimal separator, such as Italian, a G3dPunto turned into text with ToString cannot be read back with G3dPunto.Parse. The text output and Parse should agree on one fixed format, so that a point survives a round trip whatever the system culture.

Right now ToString formats each coordinate with the current culture and joins them with commas. Under it-IT the point 1.5, -2.25, 3 comes out as "1,5,-2,25,3", and nothing can tell coordinate commas from decimal commas. Parse calls Util.ParseTernaDouble with "," as the separator, so it either fails or gets wrong values. The comment on ToString already admits the collision. I could change the separator instead, but that would change the text form people already rely on. Fixing the number format is simpler: use CultureInfo.InvariantCulture in ToString, and make Parse use the overload of ParseTernaDouble that takes NumberStyles.Float and the invariant culture.

I still need to check that this overload exists and that it splits on the comma. The formatted ToString(format, IFormatProvider) stays as it is. The test should switch the thread culture to it-IT, check that Parse(p.ToString()) equals p for a point with fractional and negative coordinates, and restore the old culture in a finally block.